Several buy-mode UI tests enter buy mode and start clicking or reading the screen at once. Buy mode opens its default room category about half a second after entry. A test can therefore act on a screen that is still changing, and its result then depends on timing. Each of these tests should start only after buy mode has finished that delayed step, so its clicks and assertions always see the same settled screen. The tests should still check the same things: the same entry call, the same buy-mode argument, and the same assertions.

Each of these tests starts with the same sequence. It calls Host.Enter(Responder.GameSubState.BuyMode, 7), follows it with Host.Frames(Host.kFramesPerCommand), and then clicks controls such as 0x5B17301, 0x6E8E6D0 or 0x5B706D1, or reads the rendered screen. In the first test, Host.Frames produces the screen that the TabControl count assertion reads. In the sell test, the same call feeds a DoesNotContain check on window 0x6E0C470 before the hand-tool callback is invoked.

The trouble is that buy mode does not reach its final state when Enter returns. It opens its default room category about half a second later. If a test clicks or renders before that happens, the delayed category switch can land after the test's own clicks and change what the catalog shows. It can also change which tab is selected, or how many tab controls the screen dump holds. Advancing a fixed number of frames probably does not cover this, because the delay is in real time and not counted in frames. A related test elsewhere handles it by sleeping for 600 ms between Enter and Frames, with a comment explaining the half-second default category.

I could copy that sleep into every test, but there are six call sites here, and each copy would carry the same magic number and comment. A shared helper, EnterBuyModeSettled, keeps the wait in one place. If the settle condition changes later, or the fixed sleep gives way to something that watches for the category to appear, only the helper needs to change. Where a test uses the screen that comes back from Frames, I keep its own Frames call after the helper so that the value it asserts on is still captured in the test. Where Frames was only there to let things run, the helper call replaces the pair. Whether the helper advances frames itself still needs a look when I write it, so that the tests that keep their own Frames call do not double-count anything they rely on.

Some details constrain the helper. The first test records Count("BuyModel.EnterBuyMode(7)") before entry and expects exactly one more call afterward. The helper must therefore enter buy mode exactly once and still pass 7, with no retries or extra entries. The sell test expects window 0x6E0C470 to be absent right after entry. Waiting for the category to open must not bring that window up early, and that is worth checking once the helper exists. The test that already sleeps in the other file could also move to the helper, though that is a separate step.

The test assertions themselves stay as they are. What needs pinning down is that each of these tests now begins from the settled screen, that the EnterBuyMode(7) count still rises by one, and that the click-driven checks hold up. These include the "Store Sofa" text, the GetLastSubCategoryFilter(1, 0, 0) call, and button 0x413 being enabled. They should pass repeatedly, with no dependence on how quickly the test reaches its first click.